The starfall event's star-spawning loop counts players with an unsigned 64-bit integer. This forces a cast to ulong and then a cast back to int every time it indexes the connected client list. It works, but it is noisy and easy to misread. Please simplify it so it reads naturally, and keep the behaviour the same: one star per connected player, aimed at that player.

In spawn_stars_sequence, max_player_amount is ConnectedClients.Count cast to ulong, and the loop counter i is a ulong too. Each access to ConnectedClientsList then casts i back with (int)i, and this happens twice per iteration: once for the spawn position and once for currentTarget. The ulong type probably comes from client IDs being ulong. But this value is a count and an index, and both Count and the list indexer take int. So the casts add nothing and only hide what the loop does. I'll make both the count and the counter plain int and drop the casts. The loop bounds stay the same: from 0 while i is below the count.

Behaviour does not change. The loop still walks the same range. It still spawns one star per client above that player by falling_height, sets currentTarget, and calls Spawn(false). I am keeping the count taken from ConnectedClients while indexing ConnectedClientsList as it is. Whether those two always match in size probably deserves a look, but that is outside this cleanup. A quick check with two connected clients should show two stars, each targeting its own player's object.